The phase panel on the main form decides which controls to show by testing the project type, but its tests do not agree with each other or with the rest of the GUI. The console caption is keyed to one type while the second-screen console box, the action list, the dynamic option and the envelope follow another. The accidental, dynamic and seismic options are hidden for a third. On two-screen projects the panel should offer and sync the second screen's options. On 3D projects it should hide the options that do not apply. The behaviour must match the other forms.

Today this control decides everything by comparing `ProjectOptions.TypeProjet` with enum members. These comparisons point at different members. The console caption branch tests `EnumTypeProjet.Coupe`. Everything that touches the second screen tests `EnumTypeProjet.Sectionnement`: the `phaseEcran2` lookup, the visibility and state of `chkEcranConsole2`, the screen-2 actions added in blue, the screen-name prefix on list items, the two-screen check for `canSetDynamique`, and copying the envelope value to screen 2. The project-type test that hides the accidental, dynamic and seismic options names `EnumTypeProjet.Generation_de_charges`. The other GUI forms make the same kinds of decisions against yet other members, such as Chantier, ChantierProgress, Phasage, Ecran, Fondation and Tunnel. So "is this a two-screen project" gets a different answer depending on which form asks.

The cause is that the project-type vocabulary was never settled. I am moving every form onto one small set of types: `SimpleEcran`, `DoubleEcran` and `Projet3D`. In this file, each test that means "the project has a second screen" becomes `DoubleEcran`, and that includes the caption branch that tested `Coupe`. Each test that means "this is the project type without dynamic, accidental or seismic options" becomes `Projet3D`. I am keeping the structure of each condition as it is. I change only the member each one names, so the ELU and `Configuration.ProgramName` parts of those conditions keep working as before.

I could also pull the repeated "is double screen" comparison into a helper on the project options. That would stop this kind of drift from happening again. For now I am not doing that. The same comparisons appear in several forms, and doing a one-to-one rename everywhere keeps the change easy to check against the other files that are moving to the same members at the same time.

The main edge case is `phaseEcran2`. It is null unless the project is two-screen. It is dereferenced in the `chkEcranConsole2` block and, through a separate lookup, in the envelope block. Today its assignment and those reads all use `Sectionnement`, so they line up. The risk comes from converting them unevenly. If the assignment tests `DoubleEcran` while a read still tests the old member, a two-screen project shows a stale checkbox, or a project of the old type hits a null. Every one of these tests has to move together.

The dynamic block is a second edge case. When the option cannot be set, the control writes to the project, not only to the checkbox. If a type is classed wrongly, phase data changes without the user doing anything. The comment above the caption branch still says the Coupe type has its own text key. I should probably reword it so it names the two-screen type. I also need to check that the `DoubleEcran` and `Projet3D` members exist with the meanings I am assuming. Saved projects that store the old type values probably need a mapping, and that still needs a look.

Tests should cover three project types. For a `DoubleEcran` project with ELU checks on, they should check these things: `chkEcranConsole2` is visible and reflects screen 2's phase; screen-2 actions appear in blue with their screen prefix; dynamic stays disabled unless both screens allow it; and envelope changes reach screen 2. For a `Projet3D` project, `chkDynamique`, `chkAccidental` and `seismicInfos` should be hidden. For a `SimpleEcran` project, there should be no second-screen controls and no null dereference.